Several business-layer methods name their DataRow variables "briridor", and one XML doc comment even says "Briridor digitável do boleto". The word means nothing and makes the row-reading code hard to follow. Rename these consistently to the plain Portuguese "linha", a row, including that doc comment.

In this method the first row of datasBanco is held in a variable called briridor. The code reads its Emissao and Vencimento columns, checks each for DBNull, and compares it by date with dEmissao and dVencimento. It returns null only when both match. The name is unclear and tells a reader nothing. Other files use the same name in several forms, such as dtrBriridor, objBriridor and a bare briridor local, and one doc comment on Codigo_Barras has it in text. So the rename should cover all of them, keeping each file's prefix style: dtrLinha, objLinha, linha.

This is only a rename. The null checks, the .Date comparisons and the early return stay exactly as they are, so behaviour does not change. I probably still need to search the rest of the project for any leftover "Briridor" in identifiers or comments. A build is the main check. The existing tests around the date comparison, and the Aceite and CNAB loading, should still pass untouched.